Adding a merged cell region that overlaps an existing one throws, but leaves the worksheet corrupted: the rejected region stays in the merged regions collection and some of its cells remain linked to it. An overlapping add should fail cleanly and leave the collection and every cell exactly as they were.

Right now the add method validates the bounds, builds a WorksheetMergedCellsRegion, and adds it to internalCollection straight away. Only then does it walk the rectangle cell by cell. That loop checks each cell against existing regions, copies the first non-null value into the new region, and calls cell.SetMergedCell(newRegion). When an overlap is found partway through, the exception escapes after the region is already in the collection and the cells visited before it are already linked. The existing comments even admit this.

Catching the exception and undoing the partial work would be fragile. I would rather test the whole rectangle for overlap before anything is created. I'll call IsOverlappingWithMergedRegion(firstRow, firstColumn, lastRow, lastColumn) right after the bounds check and throw with a dedicated LER_Exception_MergedRegionsOverlap message. I still need to confirm that this helper exists or add it, and that the resource string exists. The per-cell check inside the loop can stay as a secondary guard, and I'll reword the comments. A test should add an overlapping region, expect the exception, then assert three things: the collection count is unchanged, cells in the rejected rectangle have no link to it, and the original region is intact.